Passkey images sometimes never appear. A request that comes in just as a shared image download finishes can attach to that download after its notification has fired, and then it waits forever. Separately, bytes that cannot be decoded into a bitmap still get cached in the database.

Today the completion path checks only that imageBytes is non-null. It writes the bytes to the database with WriteToDatabase, decodes them with LoadBitmapFromBytes, and calls credImage.OnNotify. RemoveDownloadingEntry runs only after the enclosing block, probably a lock, has been left. The old comment treats that gap as intended, so late joiners can share the download. But anyone who joins after OnNotify has fired gets no callback. Another problem is that undecodable bytes are written to the database before decoding is even tried.

I'll move RemoveDownloadingEntry inside the same block, after the try/catch, so removal and notification happen together and no later request can find a finished entry. It also runs when an exception is caught, so the entry is never left behind. I'll decode first and only write to the database and notify when the bitmap is non-null. I still need to check what the code does when decoding fails. Tests should cover a request that arrives right after notification, which should start a fresh download, and corrupt bytes, which should not be cached.